In the main menu script, the two rewarded-ad paths show a hardcoded "rewardedVideo" placement instead of the placement the script is configured for, so changing the placement id would leave them out of step. The "More" and "privacy" link handlers also carry throwaway locals that add noise.

Both ad branches call Advertisement.Show("rewardedVideo", options) after the ready check passes. That literal duplicates the placement id the script already holds in zoneId. If zoneId is ever set to something else, the ready check and the show call could refer to different placements, and the ad that plays might not be the one that was confirmed ready. Passing zoneId to both Show calls keeps a single source of truth. I still need to check that the surrounding IsReady checks use zoneId. If they use the literal, they should change too. I also need to check where zoneId is assigned and whether it can be empty when these branches run.

The "More" and "privacy" cases each store a URL in a local, url or url2, that is used once. I'll pass the URL strings straight to Application.OpenURL, which keeps the same addresses and behaviour. This fits the wider tidy-up, which also fixes misspelled names in other scripts. A manual check should confirm that both links still open and that the rewarded ad plays and its callback still fires.